The form parser should use the same names as the server forms for label position and picture source. A form that says position="Up" should get an above-the-field label. When no picture source is given, the default should be the "all sources" value. Today the parser's defaults use other names (Top, Both), so the model does not match what forms describe.

Today the parser reads the position attribute with a case-insensitive Enum.TryParse into PositionType. When that fails, it falls back to PositionType.Left if labels go left, and to PositionType.Top otherwise. This happens in the label-layout code, while the label control always falls back to PositionType.Top. Picture source works the same way and falls back to PictureSourceType.Both. Because TryParse matches non-numeric strings only against member names, a server value like "Up" only works if the enum member is named Up. The enums are being renamed to the server's vocabulary (Up, All), so all three fallbacks here must use the new names. I could instead keep the old names and add a string alias map in the parser. I don't want that: it is a second source of truth, and every caller would still see names the forms never use.

Other places that switch on Top or Both, such as renderers and layout code, probably need the same rename and still need a look. Tests should check that a form with no picture source gets PictureSourceType.All. They should check that an inline child and a standalone input with position="Up" come out as Up with ratio 100. They should also check that a group still forces its children to Left with ratio 50, even when the child asks for Up.